The parameter settings view model no longer builds after the project moved to the Besst namespaces and the event arguments type changed shape. Several `using` directives point at namespaces that probably no longer resolve. The close-dialog calls set `Value` through an object initializer, which the event arguments type no longer allows. The reference to the Avalonia window type is also ambiguous inside a `Besst` namespace. There are leftover read helpers that nothing appears to use. The file should compile cleanly against the current types, and dialog, export and read behaviour should stay as it is.

Right now the file opens with imports for NullFX.CRC, Besst.Ava.Models, Besst.Avalonia.Services.Abstractions, Besst.Core.Services.Abstractions.CanRequest and BesstAvalonia.Services.Abstractions. The last one has an odd unseparated name, and it is unclear what it ever referred to. As far as I can tell, the code in this partial class uses nothing from any of them. The CRC helpers and the CanRequest abstractions are not referenced in the parts I am editing. Any unresolvable namespace is a hard compile error, so I drop all five rather than trying to work out which still exist. Before dropping them I still grep the rest of this file for any type they might supply.

The event arguments type, BesstEventArgs<T>, now takes its value through a constructor and exposes Value as a get-only property. Every place here that closes a dialog builds it with an object initializer that assigns Value, and that no longer compiles. These are the export result handler, the speed-limit result handler and the assist-power result handler. I switch each one to pass a new MainDialogModel to the constructor. The object that reaches the main window is the same, so the close-then-open sequence keeps working. The open-dialog calls further down probably have the same pattern, and I check and convert them too.

The export path gets the main window through `Avalonia.Controls.Window`. This code lives inside `Besst.Core.ViewModels...` and imports Besst.Avalonia.Interfaces. From there, the name lookup for `Avalonia` finds the `Besst.Avalonia` namespace before it reaches the root one, so `Avalonia.Controls` fails to resolve. I could add an alias import. Qualifying this one use with `global::` is the smallest fix, though, and it is unambiguous. The millisecond timestamp in the proposed file name stays as it is. So does the handling where a null result means the user cancelled and an empty string means success.

The speed-limit and assist-power regions each contain a parameterless overload that returns IObservable<bool>. It wraps the service read in Observable.StartAsync plus Task.Run and cuts it off with TakeUntil(_cancel). Each sits next to an async void overload of the same name that takes a bool. I believe the bool-taking handlers are what the commands actually wire to, and these observable versions are dead. Removing them is the point at which I need the most care. I search the whole partial class, including the new files that hold the fields and commands, for any call to the parameterless forms before deleting them. If something still uses one, it stays. The _cancel subject itself is declared in the shared fields part and remains, so any other cancel wiring is unaffected.

Other files are being brought onto the Besst namespaces in the same sweep. The event arguments type and the OpenDialogEventHandler delegate now live in Besst.Events, which this file already imports, so that import remains. The system diagnosis view model and the main window view model get similar treatment separately. I do not need to touch them for this file to build, but anything else here that constructs BesstEventArgs with an initializer has to be converted the same way.

For verification, the first check is that the project compiles. After that, a test should confirm that running the speed-limit and assist-power reads still closes the progress dialog and then opens a result dialog. That dialog should use _textSetSuccessfully or _textSetFailed according to the returned flag. For export, a test should show a null dialog result producing no message, an empty result producing _textExportSuccessfully, and a non-empty one producing the failure text.